When a booking cancellation response has no services-to-pay price, the cancel booking page fails while building the cancellation summary instead of showing the cancellation fee. A missing services price should be treated as no services: the services row stays hidden, and the total equals the cancellation fee alone. Users need to see their cancellation cost even when the backend omits the services part.

In CancelBookingPageViewModel, the cancellation data is processed in two places that both assume ServicesToPayPrice is present. The check that decides whether to show the services row reads ServicesToPayPrice.AmountExTax directly, so a null there throws. Further down, ServicesFee is assigned with a null-conditional, which leaves it null when the price is missing. The total is then built with ServicesFee.Value, which throws on that null. The existing comment already points out both weaknesses.

I'll make the services check null-tolerant by treating a missing price as zero. The existing zero-amount behaviour then covers it: IsServicesAvailable keeps its previous value, and ServicesPrice stays unset. For the total, I'll add the services fee with GetValueOrDefault so a null counts as zero. I'm keeping ServicesFee nullable rather than forcing it to zero, because other code probably reads it and may tell "absent" apart from "zero". That still needs a look. I'll also update the comment to describe the new behaviour. A test should feed a response with a null ServicesToPayPrice and a fee of 40.00. It should check that the total is 40.00 in the fee's currency, that ServicesFee is null, and that the services row is not turned on. A second case with services of 15.50 should still give a total of 55.50.